The component commands (global copy, global move, copy in plane, move in plane and others) reach their MDI parent window through a short member called `eg`. The same classes also reach the parent through other names, sometimes in the same method. Three names for one object make these commands harder to read and to change. Every command class should reach its MDI parent through one consistent reference, and comments that mention `eg` should be updated to match. Users should see no change: the status bar texts, pick settings, key handling and dialog handling stay exactly as they are.

In this global-copy command, `eg` is used throughout. The constructor builds the function and step texts from `eg.StrMan` (`genRL.Kopie_Glob`, `Anf_Pt`, `Ziel_Pt` and `Abst_Ziel`, with `keeCom.TST_XYZN_Dreh` appended to steps 2 and 3). Each `SetStepN` sets the pick type to `MultipleFacesMover` and the unpick filter to 600, 70013 and 60003, then runs the null check, stores `mStep` and calls `ShowCurrendStatus`. That method writes the function text, and it writes the to-do text only when the step text is not empty. Ctrl+N clears the boxes and running objects, calls `RotateSrcPlane(12)`, places the running objects again and refreshes. Around the dialog, the command sets `mDlgOpen`, calls `SetAllEnable(false)` and goes back to step 2. The `finally` block turns input back on.

The problem is that the parent has too many names. `SetStep2` and `SetStep3` set the pick type through `Mdi.D3DModelCache` but set the filter through `eg.D3DModelCache` on the very next line. The `finally` block uses `MDIParent.WithContextMenu` next to `eg.SetAllEnable(true)`. The same mix shows up in the copy-in-plane and move-in-plane commands. I'm standardising on `mMdiParent`, and I'm doing it in every command class in the same pass so the classes stay consistent with each other.

I'll replace only `eg` with `mMdiParent`. I won't fold `Mdi` and `MDIParent` into it in the same pass. Those two probably resolve to the same window, but I haven't confirmed that. Changing `eg` alone keeps the work mechanical and easy to review: every access becomes a rename and nothing else. I can merge the other two names later, once I've checked that they really are the same object.

Before I start, I need to check that `mMdiParent` is assigned in the base constructor that takes `parentCmd`. The derived constructor body reads it straight away for the status texts and for `SetStep1`. If it were set later than `eg`, the command would break as soon as it is created. I also need to check that it refers to the same object `eg` did, so the status bar, the `D3DModelCache` parameters and `view` are the same ones as before. The order of statements stays as it is. In `SetStep1` through `SetStep3` the null check still comes after the cache has been touched, so the check still doesn't protect those lines. That ordering needs its own look, separate from this rename.

The other command classes need the same treatment, including the files I haven't opened yet. That means the constructors, the step methods, `ShowCurrendStatus`, the `view` calls and the `SetAllEnable` pairs. Some comments name `eg` directly, such as the note in the move-global command that the null check runs only after use, and the one in copy-in-plane about which step checks for null. Those comments should name `mMdiParent` so they still describe the code correctly. Afterwards, a search across the project for any remaining `eg.` access will show whether anything was missed.

Because the intent is no behaviour change, tests should pin down what is observable. After the command is created, the function and to-do texts should be the same strings as before. After each step, the pick type should be `MultipleFacesMover` and the unpick filter should contain 600, 70013 and 60003. Ctrl+N should still clear the view, rotate the plane, place the objects again and refresh. When the dialog opens, input should be turned off and the command should move to step 2. When it closes, input should be turned back on, even if the dialog throws.